The focus chain store misreports and mishandles snapshot history. Listing a focus's chain gives each entry a made-up id when none is stored, stamps it with the current time, and counts entries by capturing live state rather than reading the snapshot itself. A parent link that loops back keeps the walk going forever. Importing from another commit can wipe target memories that the entry filter leaves out, and one of its options does nothing but log. The chain should report what each snapshot actually recorded, and importing should add the source's memories and experiences to the target without losing anything already there.

Today `GetChainAsync` starts from `_coherenceStore.GetLatestAsync` and follows the `Parent` navigation. For every snapshot it calls `CaptureCoherenceAsync` and `_memoryStore.CaptureAsync` and counts the JSON arrays that come back. The id falls back to `Guid.NewGuid()` when `DatabaseId` is null, and `CreatedAt` is `DateTime.UtcNow`, so neither describes the snapshot. The failure-journal and cached-payload counts are hard-coded to zero. Nothing stops a walk whose parent links form a loop. The doc comment also promises descendants, but the walk actually goes back through ancestors.

I plan to read snapshots straight from `_dbContext.FocusSnapshots` without tracking. The latest one is found by `CommittedAt` for the focus key, and each parent is looked up by `ParentSnapshotId`. A set of seen `SnapshotId`s ends the walk as soon as an id repeats. Each summary then comes from stored fields: `SnapshotId`, `FocusKey`, `CommittedAt`, `CommittedBy`, `Summary` (empty when null), the memory count from `MemoriesJson`, and the length of `ExperienceIds`. I considered keeping the coherence and memory store captures, but they describe current state, not the snapshot, and they cost two store calls per link. Relying on the `Parent` navigation would mean depending on whatever the store happened to load. An explicit lookup by parent id is predictable.

In `ImportFromCommitAsync` the lineage map is built from `ParentFocusKey`, with target entries written first and source entries overwriting them. It then goes through `TopologicalOrderResolver.ResolveStrictOrder`, a filter, and `ValidateImport`. I will build the map from the two chains themselves. Each snapshot maps its focus to the focus of its parent snapshot, but only when the two keys differ, and each walk is protected by its own seen set. The check then becomes simple: follow the map up from the target, and throw the existing "parent chain would be corrupted" `InvalidOperationException` if any key comes back. That keeps the message callers already see while dropping the resolver. Because `ParentOfAsync` is called twice per step, every link is looked up twice. I accept that cost in exchange for keeping the loop readable.

The import paths themselves are the real damage. The coherence-journal option only logs. The runtime-state option restores whole core and objective state over the target. The in-memory path calls `RestoreAsync` with `default!`, then replaces the target's memory with only the entries that pass `ImportEntryIds`. The new behaviour is additive. Memories from the source's `MemoriesJson` are appended only when their id is not already among the target's memories, and the source's `ExperienceIds` become `experience` items on the target focus JSON. That focus JSON is created when it is missing, an optional filter narrows which experiences are added, and items already linked are skipped.

Other code has to change to match. `FocusCommitSummary` needs a positional shape for these seven values. The import options type needs the memory, experience-link and filter settings. The memory store needs `GetAllAsync` and `AppendAsync`, and the coherence store needs `GetFocusJsonAsync` and `SetFocusJsonAsync`. The class needs a db context injected. Each of these still needs a look, along with any callers of the old option names and summary properties.

Tests should pin down several things. The chain comes back newest first. An unknown focus gives an empty list. A self-referencing or looping parent id ends the walk without hanging. Summaries reflect stored `CommittedAt` and counts, not the current time. On the import side, repeating an import adds no duplicate memories or experience items. Existing target memories survive the import. The experience filter limits which ids are linked. A target with no focus JSON gets one created. A lineage loop through the target throws.